The game scripts are full of redundant casts and conversions: casts on values that already have the target type, casts on Instantiate results, and ToString calls on strings. They make the code noisy and raise IDE warnings. I want them cleaned out across the scripts, including the wave spawner, with gameplay behaving exactly as before.

In the waves script, Start casts TheGameNeeds.Level to int before switching on it to pick a level coroutine. The spawn method casts Instantiate's result to GameObject and calls ToString on NewEnim.name before appending Time.time. The level cast only makes sense if Level is some other type, and I expect it is already int. I need to confirm that, because if it is a float the cast can't go. Unity's generic Instantiate returns the same type as the prefab argument, so the cast is dead weight provided NewEnimPref is declared as GameObject and not as Object. I'll check that declaration. ToString on a string just returns the same string.

None of this should change behaviour. The switch still dispatches on the same level number, the clone is still placed at thePos with rotation q, and the name is still the clone name followed by the time. The same cleanup goes through simpleLife, upgrade, ScreenResizer and MassExplosion. In those files I'll drop `as GameObject` casts, int-to-float casts and Vector2-to-Vector3 casts that are already implicit, and remove an unused HeadShootEmitor local. A quick play test should confirm that each level starts its own wave coroutine and that spawned enemies keep the time-suffixed names.